The drug-dispense queries misbehave whenever a caller filters by ordering department, patient ID or drug name. Without those filters, the date-range queries build their HQL as expected. With any of them set, the extra condition is not built the way the other query builders in the project build theirs. These queries should return only the matching dispense records, and values containing an apostrophe, such as O'Neil, should still work. This matters because department, patient and drug-name lookups are the main way the dispense screens are searched, and the new integration tests run against them.

Each optional filter in the dispense queries is checked for null or empty and then turned into a condition with IHDFormatSQL.FormatSQL(" and {0}='{1}'", column, value). The column is one of m.OrderedBy, m.Id.PatientId or n.DrugName, and the value has first passed through EscapeHqlValue, which doubles single quotes. Elsewhere FormatSQL is called with its arguments bundled as new object[] { ... }. The charge-item query builder is being moved onto that form at the same time. The two-argument calls here are the odd ones out.

The cause is probably how those two loose arguments bind to FormatSQL. If its parameter is a plain object[] rather than params, or if another overload takes the second argument, then the column name and the value are not substituted into {0} and {1} as intended. I still want to look at the signature to confirm this. Either way, passing an explicit object array with both values matches the form FormatSQL is already used with. The format string, the column paths and the escaping do not need to change. I prefer this to changing FormatSQL itself, because other callers already rely on its present shape and would be affected.

The same fix applies to all four call sites in this file, across both query methods: department and drug name in the first, patient ID and drug name in the second. The null and empty guards stay as they are, so unset filters still add nothing. EscapeHqlValue still runs on the value before it goes into the array, so the quote doubling is kept. The charge-item code needs the same bundling for Index1, Index2 and Subject, and is being changed alongside this.

A test should run each dispense query with a drug-name filter and check that only the matching rows come back. It should do the same for department and for patient ID. One case should use a value containing an apostrophe, to show the escaped value still matches the stored name instead of breaking the query.